The diamond counter on screen shows the wrong value, and diamonds and money are lost when the game restarts. Diamonds (`Zs`) and `Money` should show correctly and come back after quitting and relaunching, so players keep what they earned.

Each frame, `zongzhiyuan` writes `Zhuanshixian.text` from `Zuanshi`, but the running diamond total lives in `Zs`. That is the value it saves, so the label can disagree with what the player actually holds. It also saves under the keys "zs" and "money". PlayerPrefs keys are case-sensitive, and the code that restores them at startup probably reads "Zs" and "Money". If so, each run writes to keys nothing reads back, and the values silently fall back to their defaults. I'll check the loading code, likely in `Kqyx`, to confirm the exact spelling. Then I'll match the save keys to it rather than rename the loaders, so any other readers of those keys keep working.

The same kind of slip sits in `shaoxue` and `Kqyx`: `Tdpdq` is saved and loaded under the "tkpdq" keys, which belong to `Tkpdq`, so those two items overwrite each other. That needs "tdpdq" keys on both sides. One side effect: progress already stored under the old lowercase keys won't be picked up. A test should earn diamonds and money, quit, load a fresh scene from the same prefs file, and check that `Zs`, `Money` and the diamond label all survive. A second check should upgrade `Tdpdq` and `Tkpdq` separately and confirm each one's level survives the reload.